When two cameras report the same name, the form that lists the cameras fails while it fills the dropdown, because the name is added twice. Also, when a scan ends with an exception, such as from a camera that delivers no picture, the laser is switched off but the error disappears silently. Duplicate camera names should simply work, and failed scans should leave a trace in the log.

The camera dropdown fills VideoSources with Dictionary.Add for each DirectShow device. Add throws on a duplicate key, so two identical webcams break the whole load. An existing comment even admits this. The dropdown itself lists both names, so I only need the name-to-moniker lookup to survive. The simplest fix is the indexer assignment, where the later device's moniker wins. That is a known limitation: the earlier of two same-named devices can't be picked by name. A real fix would need keys that aren't names, which is a bigger change. The same Add pattern sits in the other camera-listing code in the project, and I should change those too.

In ScanWorker_RunWorkerCompleted, e.Error is never looked at, so an exception from the worker goes unreported. I'll keep the laser-off call first, then pass e.Error to the Logger singleton when it isn't null. That needs the Logging namespace. A test should list two cameras without throwing. It should also fail a scan with no camera and then check that the log holds an entry written after the scan started.